Clearing a map cannot award its story and progression rewards. The Player methods that look up plot progress, check an unlock and grant an unlock all throw NotImplementedException. Plot progress and path unlocks, such as factions and queued builds, need to work so that map-clear rewards can be tracked.

Today GetPlotProgress, IsUnlocked and Unlock on Player all throw NotImplementedException. Any map clear that touches plot progress or a path unlock therefore crashes. The map tests check GetPlotProgress(80).unlocked after clearing overworld 7. They also expect plotProgress.Count to stay the same on a repeat clear. So a lookup must return the same entry each time, and asking again must not add duplicates. I'm following the pattern used by Character.GetStat and Fortress.GetForeman: find by id, and create and store a fresh entry on first use. That way callers never get null and can set flags right away. A null-returning lookup like Fortress.GetBuilding would force every caller to check.

Player has no storage for unlocks yet, so I'm adding a public List<Unlocks>. Unlock adds only when the value is missing, so repeat clears leave a single entry. IsUnlocked is a Contains check. Tests should pin down that a repeat clear keeps the plot progress count unchanged and that granting an unlock twice stores it once.